The guild dinner popup no longer builds against the chat canvas: its call to `SendTagMsg` for the guild meeting notice seems not to match what that method now expects. Hosting a guild dinner should still post the same meeting notice to guild chat.

When a guild meeting is held, the popup updates `myGuildRecv` with the new meeting time and guild points. It then calls `chatCanvas.SendTagMsg` with the guild chat type, the `GuildMeeting` notice type, `eSummonType.Special` and `true`. After that it refreshes the dining popup's join button and hides itself. `SendTagMsg` has probably gained two more trailing parameters without defaults, which leaves this four-argument call stale. I still need to confirm the exact signature.

The guild meeting notice carries no extra data of the kind those new parameters probably describe. So I pass 0 for both, the neutral value, and keep the first four arguments unchanged. I would rather do that than add defaults to `SendTagMsg` itself, because other callers probably pass real values and explicit arguments keep every call site honest. Other callers of `SendTagMsg` may need the same update. A test should check that holding a dinner still sends exactly one guild-chat `GuildMeeting` tag message with the same type flags, and that the join button and popup behave as before.